In the pack-size dropdown setup, the array of split pack sizes is called wordsFromCSV, yet the comment beside it says the options are space separated, not comma separated. The name misleads anyone reading the code. Rename it so it matches what it holds, with no change in behaviour.

When SupplierPackSizeOptions is not empty, the current code splits it on spaces, dropping empty entries, and stores the result in wordsFromCSV. It then adds each entry to this.Items unless Items already contains it. The name suggests comma-separated input, and the comment next to it says the options are space separated. Someone could be led to "fix" the separator to a comma and break existing data. Calling the array packSizes describes what it holds. I'm keeping the loop variable as word because it only lives inside the loop and reads fine.

This is a rename only. The split characters, the RemoveEmptyEntries option and the Contains check stay as they are, so the duplicate skipping and the handling of repeated spaces don't change. The variable is local, so nothing outside this method refers to it. I'm making similar misleading-name fixes in other files in the same pass. A test could confirm that a string like "6  12 6" still gives the items 6 and 12 in that order.